Reading the file type of a product fails once the product has more than one released version. GetProductFileType takes a ProductVersion, but it looks only at the Jalviren number. Every version row of that product comes back, and the call throws because it expects exactly one row. Product 1002 is a case: it is released as 0.9 and as 0.10, and both are substances. Asking for the file type of 1002 version 0.10 should return the single key/description pair for that version rather than throw. It should still fail when that version does not exist.

Today GetProductFileType builds a query on pv_Products with a LEFT JOIN to bdb_ProductGroupDescr. The LEFT JOIN keeps the product row even when no group description exists. The query filters only on prod_bignr = @bignr@, and bignr.JalvirenNr is the only parameter. The method's own summary says major and minor version are ignored and all version rows are read. The result then goes through Single(), and the existing comment admits this throws when more than one row comes back, for example one per version. So the cause is plain: the caller passes a full ProductVersion, but the method only uses part of it, and any product with several versions breaks.

The obvious fix is to filter on prod_vMajor and prod_vMinor as well. I would pass bignr.MajorVersion and bignr.MinorVersion as Int32 parameters the same way bignr is passed now. I could have swapped Single() for First() and left the SQL alone, but that would pick an arbitrary version's file type. I would rather narrow the query to the version asked for. I am also adding TOP 1 to the select as a guard in case the join to bdb_ProductGroupDescr fans out for one desc_id. I am not sure that table is unique per desc_id, so that still needs a look. TOP 1 also hides duplicate version rows, if any can exist. I keep Single() on purpose, so a missing version still throws instead of returning a default pair. I will update the summary and the comment to say this.

For the test, I will use product 1002 from the production seed data, which has versions 0.9 and 0.10, both substances. Asking for 0.10 should return the key 1 with "Substances". That shows the version filter is applied and the multi-row failure is gone. Callers that relied on the old behaviour of ignoring the version probably need checking.